Soldiers have no career record. Kills, assists, damage taken and special actions from a mission are lost once the after-action report closes. Each soldier should build up these totals across every non-tutorial mission. The totals should also survive being saved and reloaded into the squad roster.

PlayerValues copies each soldier between the runtime CharacterInfo and the stored squaddie record in two directions. Fields like experience, skillPoints and isDead are mapped one by one, and each stat's rating is mapped too. I'm adding four lifetime counters to CharacterInfo. GameManager will add each mission's kills, assists, pc.totalDamageTaken and pc.specialActionsPerformed to them, but only outside the tutorial, next to gainExperience. If I don't extend both mapping methods, the counters never reach the stored record, or they get reset on load. So in each direction I add the four assignments beside isDead. I also need to check that the squaddie record type has matching int fields.

The mapping is a plain copy with no defaults. That means soldiers that already exist will start at zero, and I think that is fine. To test it, I'll run a full flow. Then I'll read back GetSquaddie for the squad's four slots and check that their lifetimeKills add up to the enemies killed. Two enemies die in that mission, so the sum should be 2.